Several heavily used members on components still have opaque placeholder names. These are the object's type, the list of a group's member components, the object a component is attached to, and the designation position. As a result, every type check, grouping step and attachment in the connector, loader and circuit code reads as noise, and mistakes are easy to make. They should get descriptive names that say what they hold, and every use across the project should follow. Behaviour must not change. This matters because these members sit at the centre of connector routing, grouping and file loading.

The connector code relies on one component member for almost every decision, and its name is _f358f_. GetPosition uses it to return Pos.Center for node objects and for _e164_ objects. The snapping checks compare it against NodeObjectType. The routing code decides from it whether to use bounding boxes for side selection, and whether to call NormaliseRoute when both ends are _e164_. It is the object's type: the FTComponent constructors assign it from their ObjectType argument, and the FTConnector constructor sets it to ObjectType.Connector. I want to call it ClassType. Three members sit close to it. _f3977_ is the component list filled when a gate and a term are grouped under a new parent. _f39c4_ is the object a label or text component is attached to. _f3a44_ is a DesignationPos defaulting to NW.

Nothing is broken at runtime. The cost is that the code cannot be read. For example, in the drop handling it is hard to see that the exempted case is "target is an _e164_". The grouping code builds a list with capacity 2 and adds the gate and then the term, and under the old name that is not obviously a member list. The names should say what the members hold: ClassType, group_members, attached_object and designation_pos.

I am doing a pure rename, with no accessor property and no wrapper that keeps the old names alive. Keeping both names would leave two ways to reach the same field, and people would go on using the opaque one. These are public fields, and FTConnector assigns ClassType directly in its constructor. So ClassType has to stay assignable and is probably declared on FTObject, and I need to check that it does not clash with an existing member. The other three are declared on FTComponent. I am leaving the remaining placeholder members alone, such as _f397e_, _f3978_ and _e165_. Renaming them means first working out what each one means, and I do not want to mix that into this step.

Every reference has to move at once. In the connector file that means the terminal designation getter, the terminal label creation that sets attached_object on the new label, the "A" shortcut for _e164_ and _e165_, both gate grouping paths, and the connection and overlap checks. The loader also assigns attached_object for component, connector, line and group texts, and it chooses single connectors for _e164_ types. The circuit code walks group_members for _e166_ components and removes LineEnd objects. There are more files I still need to go through. Any reflection-based or serialisation code that looks up members by string name needs a look too, because the compiler will not catch a missed rename there.

The edge cases are the ones where a replacement could go wrong silently. The second GetPosition check repeats NodeObjectType in its second condition, and I am keeping that repeat as it is. The designation getter keeps its null guards. The drop check must keep "_e164_ or no connection without sysopt there" exactly as written. Only the identifiers change. No operator, comparison or branch order may change.

For tests, existing behaviour is the thing to pin down. A loaded circuit should produce the same attached texts, the same groups and the same routed line points as before the rename. GetPosition should still return Center for node and _e164_ components. A freshly constructed connector should report Connector as its ClassType, and a new component should default designation_pos to NW.